When a second launch is redirected into the already-running instance, that instance re-initializes Welbetix whenever the activation data reports a previous execution state other than Running. The library should be initialized only once per process, and redirected activations should just bring the existing window forward.

OnActivatedEvent is raised on a background thread when Program.Main redirects an activation, and it enqueues OnActivated onto the window's DispatcherQueue. OnActivated casts args.Data to IActivatedEventArgs. If PreviousExecutionState is anything other than Running, it calls Welbetix.Init with the app name and version. By the time this handler runs, though, the receiving instance is already up, and Welbetix.Init has probably already run during its startup. The previous execution state describes the process that was being launched, not the one handling the redirect, so the condition is the wrong signal. A second Init call could reset state or double-register.

I'll remove the Init block entirely rather than try to fix the condition, because nothing on this path can ever be a first start. I'll also note in the OnActivatedEvent comment that Init has already run in this instance. I still need to confirm that the startup path actually calls Init before the activation handler is registered. A test should check that a redirected activation does not call Welbetix.Init again and that the window frame logic still runs.